When the schema list loads, it is supposed to preselect the schema matching the configured default name (compared case-insensitively). It sometimes highlights a different schema instead, so users start from the wrong one. The correct default schema should be selected when present, falling back to the first entry when it is not.

Right now, while filling listSchemas, I record the default schema's position as Items.Count - 1 at the moment it is added. After the update block I select Math.Max of that index and 0. That is only right if an item's index never changes after it is added. If the list box sorts its items, which is probably the case here, schemas added later can land ahead of the default one and push it down. The saved index then points at some other schema. I could try to work out the final index myself, but that would copy the list's ordering rules and break if the Sorted setting changes.

So instead I keep the matched string, defaultSchemaItem, using the first case-insensitive match as before. After filling the list I select it through SelectedItem, so the control finds its current position. If nothing matched, I select index 0 when the list is not empty, as before. A test should set a default schema name that is added before names that sort ahead of it, and check that SelectedItem is that schema. A second test should check that the first item is chosen when there is no match.